The hint sometimes points at the wrong car. When several cars stand in the path of the car being hinted, the hint should move the nearest car in the way, the one that actually holds it first. Otherwise the suggested move does not free the car.

In the hint logic, `CheckTipCar` on a blocked car picks a car for `TipManager.Instance.tipMoveCar`. Level 37 shows the problem: car 0 is held by car 2 first, with car 1 further along the path. Probably the current check takes whichever blocker it meets first in the car list, or the last one it meets, rather than the closest one along the path. That is how car 1 can be chosen. The fix belongs in that selection. Among the cars that block the path, it should keep the one with the smallest distance, using the values `GetDistance` computes, instead of returning on the first hit. I still need to look at how those distances are stored, so that the comparison uses the right measure.

The test should be deterministic. It restarts at level 37 and calls `GetDistance` on every car, so the distances are current. It clears `tipMoveCar`, because the hint code probably skips the search when a hint already exists. Then it calls `CheckTipCar` on car 0 and asserts that the result is the same object as car 2. The test sits next to the existing home-page hint checks.